The camel car spawner stores the racing-line lookup in a temporary local before assigning it to the spawned car's AI. This is needless indirection. The spawn logic should assign the racing line to the car directly, so the setup reads more clearly, and the spawn behaviour must stay exactly the same.

Right now the spawner instantiates the car at carSpawnPoint, parents it under carParent, and fetches the AI4EdyVehiclePhysics component. It then calls proRacingAI.IndexOfRacingLine(racingLine), keeps the result in a local called index, and assigns that to currentRacingLine. Nothing else reads index, so the local adds a line and nothing more. I'll assign the result of IndexOfRacingLine straight to currentRacingLine. The call and the target field stay the same, so behaviour cannot change.

One edge case: if IndexOfRacingLine returns a "not found" value, whatever it is, that value still reaches currentRacingLine, the same as before. I'm not adding a guard here, because that would change behaviour and the goal is a pure tidy-up. The respawn flags set just after stay untouched. A test only needs to confirm that a spawned car ends up with the same currentRacingLine as before.